RecordEditForm2's code still refers to its main grid and its date editor by names that probably no longer match the controls the form declares elsewhere in its partial class. As a result the form likely fails to build, or its code talks to the wrong objects. The entry-code handling must receive the form's real grid and the date from its real date editor. After a row is selected, focus must go back to that same grid, so data entry works again.

Right now the entry-code handler passes `gridControl` and `dateEditor.DateTime` into `ExportHelper.ProcessEntryCode`, together with `secondaryGridView` and many fixed arguments. Two other blocks clear the selection on `secondaryGridView`, select its focused row, and then call `gridControl.Select()` to put focus back on the grid. Those blocks sit inside Try/Catch and show a message box on error. The other parts of this form and the neighbouring forms are moving to new control member names at the same time, for example toolbar buttons becoming `barButton15`/`barButton25` and grids becoming `RowGrid`/`Grid38`. So `gridControl` and `dateEditor` are probably stale names, and the members that now exist are `GetGridControl` and `GetDateEditor`.

I'll point each reference at the existing members and leave the rest alone. I won't add fields or properties under the old names. That would create a second name for the same control, and it could end up pointing to a different object than the one the designer places on the form. In that case focus and the date value would quietly go to the wrong place. `secondaryGridView` keeps its name, and none of the other `ProcessEntryCode` arguments or the validation message before it change.

I still need to search the rest of the file, and any other partial pieces of `RecordEditForm2`, for leftover uses of `gridControl` or `dateEditor`. I should also confirm that `GetDateEditor` is a date editor that exposes `DateTime`. A check should pin down three things: the form compiles, `ProcessEntryCode` gets the grid that hosts `secondaryGridView` and the date the user picked, and focus returns to that grid after both selection paths.